The DTOs that describe versioned objects (components, component groups, info fields, formulation components) carry their version number in a property simply called `Version`. That name is easy to confuse with other version values on the same objects and their entities, such as specification versions and CP_VERSION. The version property is being renamed to `ObjectVersion` across these DTOs. Every business-layer consumer, including the component service that saves, loads and versions components, needs to read and write the renamed property. Versioning, saving and loading must behave exactly as they do today.

The component code reads the DTO's `Version` in many places. Save treats a DTO with version 1 and ID 0 as never stored: it draws a fresh ID from `SequenceGenerator` and sets `lNeedToAddNewEntityEF`. The full and header loaders pass the DTO's ID and version to `Attributes.GetFull` and `Attributes.GetHeaders`. `UpdateOrAddComponentRecord` looks up the `RndvComp` row by ID and version, and it decides between a creation audit and an update audit by checking whether the old DTO has ID 0 and version 1. The related-property update passes the new component's version to `UpdateAllergens`, `UpdateSynonyms`, `UpdateGroups` and `UpdateFunctions`, and uses it again for the `FindFast` that feeds `Attributes.Update`.

The new-version routine depends on the property most heavily. It remembers the old version, sets the version from `VersionValidator.GetNextPossibleVersion`, and throws `GetMaxVersionComponentFailed` if the result is below 2. It then re-adds every link under the new version. It copies translations only when the new version minus `aVersion` is greater than 1.

Once the DTO property is renamed, none of these reads compile. So the need is mechanical: every `.Version` on a component DTO in this file becomes `.ObjectVersion`. The same applies to the info field, formulation and BoM explosion consumers in other files. I prefer a clean rename everywhere over keeping `Version` as an alias next to the new name. Two properties for one value could drift apart, and the goal is for the ambiguous name to disappear from the DTO API. I leave the EF-side names alone, such as `VERSION` and `CP_VERSION` on the entities and `SpecificationVersion` on the material DTO. The local `lOldVersion` and the `aVersion` parameter also keep their names, because they are not DTO properties.

The semantics have to survive the rename exactly. The property is nullable, as the `Decimal?` assignment and `.Value` use elsewhere show. A null version makes `ObjectVersion = 1` evaluate to Nothing, which `If` treats as False. When `aVersion` is Nothing, the translation comparison is also Nothing, so no translations are copied, as the existing comment says. The `< 2` guard and the strict `> 1` threshold stay as they are, so 3 to 5 copies translations and 3 to 4 does not. I change only property access, never the conditions.

Beyond this file, I still need to check anything that reaches the property by name rather than through the compiler: reflection, data binding, mapping configuration, and the serialized form if these DTOs go over the wire or into stored JSON. A client or stored payload that still sends `Version` would silently deserialize to a null `ObjectVersion`. Here that would skip the new-entity branch and break the `FindFast` lookups. Comments that mention "Version 1" describe the value, not the property, so they can stay.

Tests should pin down that behaviour did not move. Saving a DTO with `ObjectVersion` 1 and ID 0 assigns a sequence ID and adds all links. Creating a new version yields a version of at least 2, stores the allergens, synonyms, groups, functions and attributes under that version, and leaves the source rows untouched. Translations are copied for a gap of more than one and not for a gap of one. Loading a component returns attributes for the requested version. A round trip through whatever serialization the DTOs use should carry the version under its new name.